The C# projection classes in AdaptiveCards.ObjectModel.WinUI3, such as AdaptiveCarousel and AdaptiveCard, offer no shared way to get the interface ID of their default WinRT interface. Interop code needs that GUID for each class to query or marshal the native object consistently, without hand-maintaining each one.

Each projected runtime class, AdaptiveCarousel among them, wraps a native pointer exposed as ThisPtr. Its == and != compare those pointers, and Equals and GetHashCode build on that comparison. None of these classes exposes the IID of its default interface, IAdaptiveCarousel in this case. Code that has to QueryInterface or marshal for that interface therefore has nowhere to read it from. I'll add an internal static Guid property, PIID, to each class. Internal keeps it off the public API. It returns WinRT.GuidGenerator.GetIID(typeof(IAdaptiveCarousel)) instead of a hard-coded GUID literal. That way the value comes from the interface's own metadata and cannot drift if the interface changes. It is computed on each access, which is probably acceptable, though GetIID's cost is worth a look if it sits on a hot path.

The same one-line property goes into every projected class, including AdaptiveCarouselPage, AdaptiveImage, AdaptiveFactSet and the parser and registration classes. Each one points at its own matching I-interface, and a copy-paste slip here, naming the wrong interface, is the main risk. A test should assert that PIID for each class equals the GUID attribute declared on its interface.